The link-style, ID-rule and status names in the linking code don't agree with each other. Some places still say RelativeToOutput, FullPath, Whole, Found, Several and Unused. Every place should use one consistent set of names, so the code builds and reads the same throughout.

In LinkPaths, the link-target helper checks `style == LinkStyle.RelativeToOutput` before it tries `Path.GetRelativePath` against the full output folder. Its doc comment cites the same member. The view model's `RaiseChoices` already compares against `LinkStyle.Relative`, so the two files disagree about the member's name. The project probably doesn't build until they match. I'm settling on these names: Relative and Absolute for the style, WholeName for the ID rule, and Ready, SeveralFiles and NotInDocument for the statuses. I'm not adding aliases, because duplicates would keep the confusion alive.

In this file the change is only the comparison and the `<see cref>` in the summary. The relative-path logic and the `fellBack` behaviour stay as they are. In other places I also need to update the style choices, filters, status switch and report loop, plus the `JobTool.Searchable` badge reference. Anything else that names the old members still needs a look. A test should show that Relative gives a relative path where one exists. It should also show that an absolute file URI comes back with `fellBack` true when no relative path can be made.